Journal entries created for cash box entries are tagged with a generic cash module code. That makes them hard to tell apart from entries produced by other cash-related documents. Entries from a cash box entry should carry a module that names this document type clearly, consistent with how other sources (asset purchases, asset movements, cost of sales) are being relabelled. Deleting a cash box must still remove its own entry.

Today the cash box posting builds a clsInfoAsientos with clsInfoAsientos.Modulos.CJ and uses the box id as the document reference. EliminarCaja then calls EliminarAsientos with that same id and the same CJ module, inside one transaction, before removing the header and reversing advance payments. The module works as one of three parts of the lookup key, so the generic CJ tag is the only thing linking the entry to this kind of document. The same relabelling is happening for asset purchases (Activos to CompraActivo), inventory (Inv to CostoVenta) and fixed-asset movements (ActivosFijos to MovimientoActivo), so the module set is probably being reorganised around specific document types.

I'll switch both the generation and the deletion to Modulos.EntradaCajas together. Changing only one side would leave deletions that match nothing, so the entry would be orphaned while the box disappears. I'm not adding any fallback that also deletes by CJ here. Rows already stored under the old code still need a look, probably a data migration, or deleting an older box will leave its entry behind. Other readers of CJ, such as reports or filters, also need checking. A test should create a cash box, confirm its entry is stored with EntradaCajas and the box id, then delete the box and confirm that entry is gone within the same transaction.